When the Google token endpoint replies without a "refresh_token" field, the token-handling call fails. This happens even though the new access token has already been stored. Such replies should succeed and leave the previously stored refresh token as it is, so later refreshes keep working.

The parsing code turns the token reply into a dictionary with DictionaryBaseToDictionary. It assigns ApiAccessToken from "access_token" and then reads "refresh_token" straight off the dictionary. If the key is missing, the indexer throws KeyNotFoundException partway through. ApiAccessToken is already updated by then, but "expires_in" and the code after it never run, so the stored state ends up half-updated. Google probably leaves the refresh token out of replies to refresh requests, so this is likely to happen often.

I'll wrap the "refresh_token" read in a ContainsKey check and keep ApiRefreshToken untouched when the key is missing. A TryGetValue would work as well. I won't clear the stored refresh token to null or empty, because that would break every refresh after it. "expires_in" is still read unguarded, and I'm leaving it that way. A test should feed in a reply with no "refresh_token" and assert three things: the access token updates, the old refresh token stays, and no exception is thrown. A second test should check that a reply that does include "refresh_token" still replaces the stored value.